When a line of an NFe text file cannot be read, such as a bad date on an instalment or on the emission date, or an invoice header cannot be saved, the importer drops it without a word. It still reports success, and it may leave the following invoice with wrong data. The status should say the file was imported with errors and name each failing line or invoice. Nothing from an invoice whose header failed should be saved, and later invoices should import unaffected.

Today each line in the read loop runs inside a try whose catch swallows the failure, so a missing field or bad number just loses the rest of that line. The status still reads as a clean import. The header block, which saves customer, carrier, package type and the invoice itself, also skips its remaining steps silently. AtualizaData calls DateTimeOffset.Parse outside any guard, so a bad emission date throws from inside the save path. That probably cuts off work meant for the current invoice, and I want to be sure the next invoice still gets its own items and date. The product loop writes a generated code into prods[nProduto]. But nProduto counts only items whose CadProduto succeeded, so after a failure that index no longer matches the current item. Writing into prod1 instead keeps the code on the right item.

I'll collect the failing text in an erros string while reading, rather than overwriting log.Text each time. The read loop needs linha declared outside the try so the catch can record it. When erros is not empty, the returned status becomes "Importado com erros" followed by the list. A header failure gets a "Nota <nNF>:" entry, and the rest of that invoice is skipped. AtualizaData catches its own parse failure and logs it, leaving both dates unset. regra3 returns "0" when its division fails. The button appends to the log instead of replacing it.

The test should corrupt an instalment date and note 124's emission date in nfe400.txt. It then checks that the status says "Importado com erros" and includes the bad Y07 line, that invoice 551000125 still has one item, and that its DataEmissao is 2026-12-06 09:00. A second run, with an unsaveable invoice number 20A, should name "Nota 20A:" and leave only three invoice headers in the database.